Each soldier's walking speed is lost on save and load. It is also missing from the per-soldier summary the campaign tests print, so a test cannot tell if speed survives a round trip. The save file should keep walking speed, and the test dump should show it.

SaveLoad writes wounds, maxHealth, health and the hero flag for every soldier, but it never writes Motor.walkingSpeed. So a loaded soldier probably gets whatever default speed the Motor starts with. I will store walkingSpeed as a float next to health. On load I will read it the same way maxHealth and health are read, with Collections.GetFloat and a fallback to the current value. That way older saves that lack the key still load and keep the default. Reusing this null-coalescing pattern keeps it consistent with the fields around it.

The campaign test's description string gives each soldier as skill/healthSkill/health/maxHealth/wounds. I will add walkingSpeed to the end of it. Any comparison of the dump before and after a save/load cycle should then catch a change in speed. Expected strings elsewhere that match this exact format probably need a look.